Several source files, including this Belnodex control file, carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. The headers should list only the namespaces each file actually uses, and behaviour must stay the same.

This file imports Module.Editor, GarnoRix.Generated, Shared.Base.Services.Localization and Zalvatia.Framework.Common.Extensions, but nothing in the body appears to use a type or extension method from them. They are probably leftovers from earlier refactors. I'll drop just those four and keep SketchAndDoc, Settings, the Drawing and Helper services, Android.Views, the Camera data model and the Belnodex namespace, since the body appears to rely on them. The same cleanup applies to the related WorkManager, Home, P2P and sketch files.

The main risk is extension methods. If the body calls one from Framework.Common.Extensions, removing the import breaks the build without any obvious reference in the file. So my check is a clean compile of every affected project, with no new unused-using warnings. No runtime behaviour should change in this file, so a successful build plus the existing tests passing is the thing to confirm.